In the router settings page, the record list for a selected router shows records that belong to other routers. Once several routers have records, opening one router displays entries it does not own. Each router should list only its own records, and this should still hold after a restart.

The router settings Init loads the record table via AddNeededPar with "Par(RouterId)" as the dependency, but the filter argument is null. So the set is reloaded when RouterId changes, yet nothing restricts the rows to that router. Every record in the table is probably shown, whichever router is selected. The fix that fits the existing call is to pass a filter of "Routers_ParentTabId=Par(RouterId)" in that slot. This ties the rows to the parent router through the column the records already carry. Filtering in the view afterwards would be more code and would drift from how the other parameters load.

The existing test only ever creates records under one router, so it could not catch this. I'll add a third router, "Other", and give it a record of its own before adding records to "Main". After the restart, the test should assert that Main's grid has exactly one row before it checks that row's fields. That pins down that the other router's record no longer leaks into Main's view.